In the LockService check-in parsing, the date from args[5] is split into integers held in variables named i, j and k. It is hard to tell which is day, month or year, so the argument order given to DateTime is easy to misread or break. Rename them so the code reads clearly, with no change in behaviour.

The code reads the check-in string Indt from args[5] and takes three substrings. Two characters at offset 0 are the day, two at offset 3 are the month, and four at offset 6 are the year. These go into i, j and k, and then into new DateTime(k, j, i). Only by counting offsets can you tell that k is the year and i is the day, which makes the reversed argument order look like a bug. The fix I'm choosing is to rename the locals to day, month and year at the declaration and at each use. Reordering the substring calls or switching to a ParseExact on the date part would be a bigger change in behaviour than I want here.

Nothing else uses these names within the lines involved. The time parse of Substring(11, 8) with "hh:mm tt" stays as it is. Behaviour should be identical, including the exception that a bad date raises and the catch reports as "Invalid Parameter". A test should confirm that an input like "dd/MM/yyyy hh:mm tt" still produces the same dt and time of day as before.